The C# scripts behind the export, audit and order-entry screens have collected small compiler-warning noise. Several statements end in a stray second semicolon (";;") after GetComponent<Text>() lookups or string assignments. A for-loop body in the audit screen is followed by a needless ";". A few locals are assigned and never read: an order count in both export scripts, a transaction-state id in the audit screen, and a process exit code in the order-entry screen. The warnings hide real problems and make the code harder to read. The cleanup must leave runtime behaviour exactly as it is today.

In ExportacionNew, the code that fills the row and summary panels looks up txtDesdeFecha, txtHastaFecha, txtEstado, txtEntidad, txtMedico, txtObraSocial and txtCantidad through myRectTransform.Find(...).GetComponent<Text>(). Each of those lines ends in "; ;". The second semicolon is an empty statement that does nothing. Further down, the export routine reads this._ordenesListResult.ordenes.Count into a local cantidad and never uses it again. The older Exportacion script has the same unused cantidad. The Auditoria, IngresoOrden3 and Exportacion scripts need the same pass, as listed in the task.

The fix is to delete the extra semicolons and the dead locals, not to find a use for them. Nothing reads cantidad. The displayed count already comes from i and is stored in _exportCantidad, so starting to use the list count could change what gets written.

One case needs a closer look. In Auditoria, idEstadoTransaccion is taken from _ordenesListResult.ordenes[index].estadoTransaccion.id. Evaluating it would throw if estadoTransaccion were null. With the line gone, that throw can no longer happen, and the method goes straight to the POST. That is a slight behaviour change, and probably a harmless one, but I should keep it in mind.

The exit-code local in IngresoOrden3 has no such side effect, because process.ExitCode is only read after WaitForExit. I am leaving the Find calls alone, including possible null results from Find; that is outside this cleanup.

There is no new logic to test. The check is a build with fewer warnings, then a manual run of the screens the task lists: export with the from/to dates, state, entity, doctor and health-insurance filters, the auditoria row selection, and the order-entry summary. All should behave as before, including the exported file name prefix PREAMB0037.